When a firmware image (Intel HEX or S-record) has a data block that starts at address 0, the parser treats the block as having no start address. The next record then overwrites the start with its own offset. Data meant for address 0 ends up written to the wrong place. Blocks starting at 0 must keep address 0.

Both record handlers decide whether a block still needs a start address by testing high_offset_l_byte == 0. Zero is doing two jobs here: it marks "unset" and it is also a real address. The existing comment already admits the flaw. A block that begins at 0 is seen as unset, so the next record recomputes the start and calls sc.AddAddress again, and the block's base drifts off zero. I could add a separate "address set" flag, but the condition I actually care about is simpler. A block lacks a start address exactly while it holds no data. So I'll test sc.data.Count == 0 in both the Intel HEX path and the S-record path, and leave the resets of high_offset_l_byte to 0 in place.

Edge cases are a block that truly starts at 0, and a new block after an address jump, which still begins empty. A test should parse a 0x100-byte image at address 0 in both formats. It should check that verify_data sends frames whose addresses are 0x0000 and 0x0080, each with the matching bytes of the image.